The plant manager can insert a species from the RS species tab (the RS fiche) using the portal's block model. No test covers that path today. The only UI test opens the server-species tab, picks whatever item comes first and checks the species' own size. I want an end-to-end test for the RS tab. It should insert "ipe-amarelo" from its fiche and confirm four things: the fiche and RS catalogue are recorded, the portal species and DWG are resolved, and the height used is the fiche's average. The existing server-tab test should target "ipe-amarelo" explicitly and check the height actually chosen.

Right now `GmPlantas_EspecieDoServidorInseridaTrazOBlocoNoPorte` does all its UI driving inline. It opens `CatalogoVegetacaoForm` with `AbaInicial = 0` and finds the ListView whose first column reads "Nome comum". A timer polls for up to 20 seconds until that list has items, then selects the first item. It clicks the single `BotaoMetalico` labelled "Inserir no desenho" among the list's parent's direct controls. It returns the dialog result, `Escolhida`, `DwgEscolhido` and the joined label texts. This is tied to one tab's layout. It also assumes the first row is the ipê, and it asserts `esp.PorteM`, which is the species' porte and not the height the form decided to use.

I want a second test for the RS tab (index 4), and copying the whole block would be noisy. So I'll extract a helper that takes the tab index and a predicate over the item's `Tag`. The predicate has to be typed as `Func<object, bool>` because the tabs keep different objects in their rows: `EspecieServidor` on the server tab and `FichaRs` on the RS tab. Matching on `Tag` instead of a column header also frees the helper from each tab's column layout. It searches every ListView in the form for the first matching item, so it doesn't need to know which list belongs to which tab. The button lookup changes from a `Single` over direct children to a `First` over all descendants of the list's parent, since I can't be sure the RS tab places its button at the same nesting level. Both tests get `MunicipioInicial = "vila-verde"`. The RS tab probably needs a municipality before it loads fiches, and the fixture portal presumably serves that one. I should confirm this against the portal fixture.

One behaviour changes deliberately. The old timer clicked insert even when the list stayed empty after the timeout. The helper instead closes the form if no matching item shows up. The result is then not OK, and the assertion message carries the label texts, which is more useful than a puzzling insert with nothing selected. The 20-second safety timer that closes the form is kept.

The helper returns the form itself, so each test can read whatever properties it needs: `Escolhida`, `AlturaEscolhida`, `DwgEscolhido`, `FichaEscolhida`, `CatalogoRs`. The form is disposed before the labels are read and before the tests touch those properties. I need to check that these are plain stored values and that `Label.Text` is still readable after disposal. Otherwise I'd have to read them before `Dispose`. The extra usings for `Core.Models` and `Core.Vegetacao` are needed for the `EspecieServidor` and `FichaRs` types in the predicates.

The server test will now target "ipe-amarelo" explicitly. It asserts OK, `Escolhida.Id`, `AlturaEscolhida == 8` and that the DWG file exists. The RS test asserts several things. `FichaEscolhida.Slug` must be "ipe-amarelo" and `CatalogoRs` must be non-null. The RS fiche must resolve to the portal's `Escolhida` with the same id, which is what supplies the block model. The chosen height must equal the fiche's `AlturaMedia`, falling back to 8 when the fiche has no average. The downloaded DWG must exist.

That null fallback is the edge case I want covered. It mirrors what the form should do when a fiche lacks an average height, and it keeps the test valid whether or not the fixture's fiche provides one. No production code changes. The form is expected to already expose these properties and behaviours, so this work only adds the coverage.